Two model objects deserialized separately from the same JSON are not equal when the payload has unknown fields. Their extra properties are compared by reference, and their hash codes use the reference hash too. Equality and hashing should reflect content, so that collections and comparisons behave correctly.

At the moment Equals checks base.Equals first, then Results element by element with SequenceEqual, and then AdditionalProperties with ==. That last check is reference equality, so it only passes when both sides are null or when an object is compared with itself. GetHashCode uses AdditionalProperties.GetHashCode(), which is also reference-based. Because Results items compare through their own Equals, any item with extension data spoils the list comparison as well. The fix is to compare the underlying _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer, so that the hash stays consistent with the new Equals. I'm using the backing JToken rather than walking the AdditionalProperties view by hand, because DeepEquals already handles nested structure and nulls.

The same reference comparison appears in many sibling model classes, so each one needs the same edit, and the comments that describe reference semantics have to go. The hash stays guarded by the AdditionalProperties != null check. That guard needs a look, because the hash should agree with whatever DeepEquals treats as equal. A test should parse the same JSON with unknown fields twice, then assert that the two objects are equal and have equal hashes. It should also check that different extra values make the objects unequal.